Three storage helpers misbehave. Deleting a sub-path only lands in Root\id when Root is absolute; with a relative Root it targets the wrong directory. The check that a path stays inside Root compares raw strings, so a sibling folder that shares Root's name prefix, such as Root plus "2", passes, and a relative Root can fail. The sync and async retry helpers re-invoke the operation unguarded inside their catch, so a second failure escapes early. Deletion, path validation and retries should all be dependable.

DeleteSubPath calls CreatePath(id, Root) and depends on Path.Combine discarding everything before an absolute second argument, as its comment admits. With a relative Root that no longer happens and the target becomes something like Root\Root\id. Passing an empty string is enough, because CreatePath already builds on Root: the validation code calls it with "" for exactly that purpose. For the containment check, StartsWith(Root) on the raw string accepts any directory whose name merely begins with Root's text and rejects everything when Root is not already a full path. I normalise both sides with GetFullPath, trim trailing separators of either kind, and append one DirectorySeparatorChar before comparing. That blocks the prefix-sibling case and still accepts a path equal to Root. Tests should cover ..\other, a prefix-sibling, Root itself, a nested path, and a relative Root.

In both retry helpers the catch sleeps and then calls action or func again outside any try. A second failure escapes immediately, and the counter is bumped only after that extra call. I move the increment to the top of the catch, rethrow once retried reaches 10, and otherwise just wait and let the loop's try make the next attempt. The loop condition still needs a look so it cannot exit silently before that limit. Tests should show a transient failure recovering and a persistent failure rethrowing the original exception after ten attempts.